The App partial class that wires the transport buttons, the info window and session saving also carries a lot of unrelated background work: filling in queue durations and metadata, reading local tags, saving edited tags (including the extra write for cue entries) and the delayed video-frame check. That makes the UI code hard to follow and change. The player-state enum's name also hides that its values are libVLC's own state codes. Engine-reported cover art is decoded through a general image decoder instead of a dedicated artwork path. I want this part of the UI kept lean, with player behaviour unchanged.

Right now this file holds the six transport buttons. Play resumes when the state is Paused and otherwise calls Toggle unless the player is already Playing. Pause only acts when the state is Playing or Paused. Both read libvlc_media_player_get_state and compare it against casts of a MediaState enum. Save does the same comparisons to fill WasPlaying and HadMedia. Besides that, the file holds EnrichQueue, a loop that picks tracks needing duration or metadata. It also holds LoadLocalInfo, which reads tags or a cue entry's underlying audio and guards on mediaGeneration, and SaveMediaTags, which writes tags and, for a cue entry, writes the underlying file too. ProtectAudio waits 900 ms and then shows a still image or a video snapshot.

The need is mostly structural. Those four methods are background pipelines with their own state, such as progressElapsed, the generation guard and the cue fallbacks. They sit between presentation code and session code. I want this file to keep only the wiring: button actions, ApplyLocalInfo, LoadLocalEngineArt, the info editor and settings and session handling. The enum name is a second, smaller problem. Its members are compared directly to the integer libVLC returns, so the name should say they are libVLC states. I'll rename it to LibVLCState and update every cast here: in the Play and Pause actions, and in Save's Nothing, Playing and Paused checks.

I could leave the methods in place and just group them, but that keeps the file as the place where new pipeline logic accretes. Removing them from here means their logic has to live somewhere else in the class or be replaced. I still need to find and check every caller of EnrichQueue, LoadLocalInfo and ProtectAudio across the project. The info editor's SaveTags hook will point at a SaveTags method rather than SaveMediaTags. That method must keep the signature the editor expects: a TagDocument, the edits dictionary, the cover-changed flag and the cover bytes, returning Task<string>. It also needs the cue behaviour, where a failure on the second write is appended to the message rather than thrown, because the first save has already happened. It also needs the reload only when the edited source is still the current track.

For engine art, LoadLocalEngineArt will load through StreamArtwork.Load instead of MediaDecoders.ImageBitmap. The art key is whatever the engine reports, probably a path or an address, so a loader meant for artwork fits better than a generic decoder. The surrounding guard must stay as it is. The bitmap is applied only if mediaGeneration, the artwork revision and the requested key are unchanged, and it is frozen before the UI thread uses it. I should check whether anything else still calls MediaDecoders.ImageBitmap, since ProtectAudio used it for still images.

Wherever the removed logic ends up, some edge cases must survive. Stale tag reads must be dropped when mediaGeneration has moved on. A .wtv cue source goes to the plain tag read, not the audio-input path. EnrichQueue's failure path sets duration zero and a fallback name so a track is not retried forever. A failed tag read falls back to engine info, with the error kept in slot 18. StreamSnapshot's At already tolerates missing slots, which helps any fallback snapshot.

Tests should pin down the transport behaviour per state. Play while playing does nothing, Play while paused resumes, and Pause does nothing when stopped. A saved session should record WasPlaying and HadMedia correctly for Playing, Paused and Nothing. Saving tags on a cue entry should still return the combined message when the underlying write fails. A slow artwork load must not overwrite art for a newer track or revision.